The salary grid page is hard to maintain because the month-wise salary routine uses names that say nothing or are misspelled, such as `froaDate`, `staffhoda1_`, `poppop1` and `hati`. It also keeps a second variable, `memtype`, for the current staff member's code. Anyone tracing advance or loan deductions has to puzzle out what each of these holds. I want the routine to read clearly, with names that describe their contents and a single source for the staff code. The generated salary sheet must stay exactly the same: the same rows, columns, filters and deduction amounts.

Inside the per-staff loop, the routine reads `staff_code` from the current row of `ds1.Tables[0]` into `memtype`. It uses that value for the text of column 3 and for the `RowFilter` on `ds1.Tables[1]`. It already has a `staffCode` variable, which goes into the Tag of column 2 and is the value advance entries are matched against. So two names carry what is probably the same code, and a reader has to wonder whether they can ever differ. Before I merge them I need to check where `staffCode` is assigned in the loop. It should come from the same row's `staff_code` column, and nothing should change it between that assignment and the lines that used `memtype`. If that holds, dropping `memtype` and using `staffCode` for column 3 and the filter changes nothing.

The other names are only confusing, not wrong. `froaDate` is a typo for the parsed from-date that feeds the `staff_attnd` query by `mon_year`, so I'll call it `fromDate`. In the advance loop over `dadef.Tables[0]`, the row's `name` is split on '-' and the first part is compared with `staffCode`. The variables there become `advname`, `advnameparts` and `advstaffcode`, because that is what they hold. `hati` is a counter that stays at zero until the first stafftrans loan entry is found whose eleventh field (index 10) is neither "0" nor empty. After that it blocks any further entries, so `loanfound` describes it.

I'm choosing plain renames over a larger restructuring, such as pulling the advance or loan logic into helpers, even though that code is clearly tangled. A rename can be checked by eye against the existing behaviour. A restructure would mix a behaviour risk into what should be a readability change. The check `advnameparts[0] != "0"` next to `advstaffcode != ""` stays as it is: same value, same condition, same result.

For edge cases, `staffCode` is used with `==` against a string and has `.ToString()` called on it for the Tag, so it is a string. Writing it straight into the cell Text without `.ToString()` gives the same text. If it were ever null, the earlier Tag line would already fail, so the column 3 assignment adds no new failure. The filter string is built the same way with the same value, so any quoting problem in codes is neither added nor removed here.

Nothing outside these scopes refers to the old names. They are all locals within the method, so renaming each one and every use in the same block is the whole job. I will search the method for any leftover `memtype`, `hati` or `poppop1` to make sure the build doesn't break on a missed reference.

A test should run the salary generation for a date range covering two months and compare the grid before and after. Column 3 should still show each staff member's code, and the allowance and deduction columns built from the filtered view should match. Advance amounts should still be picked up only for rows whose name prefix equals the staff code. The previous-month loan deduction should still use only the first qualifying stafftrans entry. A staff member with several advance rows, and one with several loan entries, would be worth including.